The profile plot has two bugs. Picking a time just after the first step, or between the last two steps, does not snap to the nearer step. Panning a Y axis out of its allowed range resets the X axis instead of that Y axis. Both should behave correctly.

When a time is picked, the code takes the step at _timeStep and then looks at the next step to see whether it is closer. The guard only does that look when _timeStep > 0 and _timeStep < dateTimes.Count - 2. So at step 0, and at the second-to-last step, the next time is never compared and the earlier step always wins. The only real limit is that a next step has to exist, so the test should be _timeStep < dateTimes.Count - 1. This probably assumes that dateTimes lines up with what GetTimeStep indexes, which is worth checking. Tests should pin down two cases: a pick nearer step 1 than step 0, and a pick nearer the last step than the one before it.

In the axis-range handling, the branch for panning outside the allowed range sets Diagram.AxisX.WholeRange.Auto. The comment even calls that out as different from the Y axis being configured. The Y axis then stays stuck at the bad range, and the X axis loses its setting for no reason. Setting axis.WholeRange.Auto on the axis being configured fixes that and leaves the X axis alone. A test should check that after a Y axis is panned out of range, that axis's range goes back to automatic and the X axis range does not change.